The session class that turns mannequin readings into CPR cycles keeps a private counter of processed readings under the name `i`. From the name alone a reader cannot tell that it counts readings. It needs a descriptive name so the intent of `AddData` is clear, with behaviour left exactly as it is today.

In `AddData` there is a field `i`, starting at 0, that goes up by one for every reading that gets past the early return. When it exceeds 123, the method calls `Console.WriteLine()`, which looks like a leftover hook for a debugger breakpoint. Then the last entry in `cprActions` handles the reading. A field called `i` in class scope looks like a loop index that escaped. A reader has to track down every use to learn that it counts readings handled by this session.

I am renaming it to `readingCount` and updating its three uses: the declaration, the comparison and the increment. I am not changing what the field does. The threshold, the increment position after the early return, and the console call stay as they are. Whether that debug branch should stay is a separate question. Nothing else in this file reads the field, and since it is private, no other file should be affected. That is probably easy to confirm with a build. No new test is needed; the existing session tests should pass unchanged.